When a batch holds several attachment rows, values worked out for one row can leak into the next. A row whose file ID is absent or does not parse can inherit the previous row's disposition, and a row without a file name can inherit the previous row's file type. The status check for a document also reads DOC_INFO by document ID only, so it can pick up the wrong revision's status, and a failed lookup goes unnoticed. Each row should be checked on its own data, and failed status lookups should mark it invalid.

The attachment loop walks the rows of INPUT_DOC_ATTACHMENTS and reuses method-level variables for each one. ilFileId is always rewritten by Int32.TryParse, but ilDisposition is probably set only on some branches, such as when ilFileId is greater than 0. slFileType is set only when slFileName is non-empty and ilFileId is 0 or less. Any row that misses those branches keeps the previous row's values. I reset both on each row: ilDisposition at the top of the row and slFileType just before the file-name check. ilDisposition becomes Int32.MinValue, a sentinel no real disposition should match. slFileType becomes string.Empty. I still need to check that later comparisons treat these defaults as "not set" and not as a real value.

The DOC_STATUS lookup builds its parameter set from IDOC_ID alone. DOC_INFO probably holds one row per internal revision, so the status read may come from any revision. The code already has ilIntRevNo, so I add an INT_REV_NO equality parameter and the status matches the revision being checked. GetFieldValue returns a CEnumerator.ReturnCode that is currently ignored. If it fails, ilStatus stays stale or uninitialised and the released-document and AddSpecterManually checks run on bad data. On anything other than Success I set blIsValid to false and continue. That skips the status-dependent checks without aborting the whole batch, which matches how other validation failures seem to be handled. I need to confirm which loop that continue reaches.

Tests should use two rows: the first with a valid FILE_ID and file name, the second with neither. The second must not inherit the first's disposition or file type. A document with two revisions of different statuses should be judged by the requested revision. A document/revision pair missing from DOC_INFO should come out invalid.